The PIT-36 and PIT-36L form adapters, their attachments and helpers cast every field lookup to Pity.Field before reading its Value. The casts are noisy, repeated on almost every line, and hide where a lookup really needs a special field type. Field lookups on a document should be usable directly, without casts, and the XML sent to e-Deklaracje must not change.

Right now the PIT-36 serialiser reads the tax year with ((Pity.Field)doc.GetTagField("Tax.Year")).Value.ToString(), and P_151A and P_152A each read "Straty z lat ubiegłych" the same way. The cast is there because the lookup methods return a less specific type, probably one without a Value member. If GetField and GetTagField hand back a Field, each cast becomes redundant and can go. I could add a helper returning the value string, but many callers use Convert.ToDecimal or Replace on Value, so plain typed lookups fit all of them better. The Document signatures need to be confirmed before I rely on this.

Behaviour should stay the same. A null lookup still throws a NullReferenceException on Value. The one difference is that a non-Field result now fails to compile instead of throwing InvalidCastException at runtime. The same cleanup has to go through the PIT-36L adapter, PIT-B, PIT/DS, PIT-2K and the person-identifier helper. In PIT-2K the PageNipPeselField variables are cast to Pity.Field before reading Value; I still need to check that this type exposes Value. A test should serialise a sample declaration, including one with positive p_151 and p_152, and compare the XML byte for byte with the current output.